Block sorting in the translators does not work today. The comparer exists but has no comparison, and the sort items have no way to receive or expose their depth and entry. Blocks must be ordered shallowest nesting first so that nested blocks are handled in a consistent order.

BlockOrder holds a static Comparison<BlockSortItem> and a singleton Instance, but it has no method that compares two items. BlockSortItem has private depth and entry fields and only a parameterless constructor, so nothing outside the class can set or read them. The caller in another part of this partial class probably builds the items and sorts them through BlockOrder, and it expects members named kvj, kvm and kvn. Those names are unclear, but the call sites need them, so I will keep them. I will add kvj to BlockOrder. It compares a.Depth with b.Depth, so shallower items come first.

On BlockSortItem I will add a read-only Depth property and two kvm overloads: one sets depth from an int and one sets entry from a KeyValuePair<string, Block>. I will also add kvn to return the entry. CompareTo on int gives equal depths a result of zero. List.Sort is not stable, so the order of blocks at the same depth is not guaranteed unless the caller handles it, and that needs a look. A test should check that items come out in ascending depth order and that each entry survives the sort.